Inventory and money transfers across the server pass their direction as bare integers (1, 2) or as enum values cast to int. At a call site you can't tell which way items or cash move, and nothing stops an invalid mode. Transfers should take the direction as a typed value.

Right now the robbery branch in RobState takes a random amount with Random.Range(1, invItem.count). It calls victim.TransferItem with (int)DeltaInv.RemoveFromMe and player.TransferItem with (int)DeltaInv.AddToMe. Elsewhere, callers like ShProcessor, ShHealer, SvEntity, SvManager and BattleRoyale pass the literals 2 and 1 directly. The enum already exists, but the transfer methods probably take an int, which is why the cast is needed. I want TransferItem and TransferMoney to accept DeltaInv itself. Then the cast goes away, a stray literal no longer compiles, and every call site reads as RemoveFromMe or AddToMe.

Keeping the int parameter and only swapping literals for casts would still let anything through. Changing the parameter type forces every caller to be updated, including the doc comment on SvEntity.BuyEntity that refers to mode 2. The behaviour has to stay identical: RemoveFromMe stands where 2 did and AddToMe where 1 did, and the trailing bool arguments stay as they are. A test should confirm that robbing still moves the same amount from the victim to the robber and records the Robbery crime.